The process that bundles an image sequence into a single file keeps its inputs in a field and constructor parameter named after "asset file paths". These are really the user's import paths: a single PDF, PowerPoint or image, or a list of images. The destination is a separate asset file path. With two nearly identical names side by side, the caller and the process are easy to misread, and it is easy to mix up source and target. The inputs should be named for what they are, and behaviour should stay exactly as it is now.

The image sequence process takes a reference provider, a list of input paths and a destination path. It stores the list in m_AssetFilePaths. At the call site the list is passed in as importPaths, right next to assetFilePath, which is the destination. So one name means "where the user's files come from" in the caller and "asset file paths" inside the process, while a nearly identical singular name means "where the bundle goes". Anyone reading the process body sees m_AssetFilePaths[0] fed to CreateTempPDFImages and may reasonably wonder whether it is already an asset in the project. It is not. It is the raw import.

The fix is purely a naming one. I rename the constructor parameter to importPaths and the field to m_ImportPaths, matching the argument the caller already uses. I considered renaming the destination instead, but the caller's importPaths name already describes the inputs correctly. Aligning the process with it touches less and leaves one consistent term across both files. A comment or doc line explaining the difference would also work, but a name that says the right thing needs no explanation.

Every use in the run coroutine has to follow: the single-path branch that checks the extension, the PDF and PowerPoint conversions, the file name passed to HandleProcessOutput, the plain single-image case, the cleanup check, and the multi-image loop. One detail matters here. The cleanup only deletes files when imagePaths != m_ImportPaths, which is a reference comparison. The single-image branch and the multi-image loop both assign the field's list object itself to imagePaths, so the user's own files are never deleted. The rename must keep those assignments pointing at the same field object, not at a copy. Otherwise the check would start deleting user files.

While I'm in the caller, I'll also rename its local ImageSequenceLoadProcess to imageSequenceProcess. It is a local variable and should start lowercase, and it does not "load" anything; it creates the bundle. Its onFinished handler and the Start call change with it. Nothing else in the caller's flow changes.

I have to keep this strictly mechanical. The progress steps, the failure paths that set the status to failed and stop, the order of checks, and which branch handles which extension all stay as they are. Since the field is private, nothing outside the class reads it. The constructor parameter name could matter to any caller using named arguments, so I still need to search for other construction sites of CreateWBBFileForImageSequenceProcess before I'm done.

A test should pin down the behaviour the rename must not disturb. With a single plain image as input, the process should finish with that file still on disk. With a PDF that produces page images, those temporary images should be gone afterwards. With a list where one entry is not an image, the process should end as failed with nothing written. Running these before and after is the simplest way to confirm the reference-identity cleanup and the branching survive the renaming intact.